The smoke-test steps in the Smoke class have names that don't say what they check, such as StageReceive, DoctorAsync, Run and LookAlike. A failing step is hard to place from its name. Each step should be named for the scenario it exercises, so that runs and failures read clearly.

Smoke is a partial class spread over many files. Each scenario step is a private or public async Task. In this file StageReceive(string fooPath) exports from the open project and walks the receiving side, where refusals show up. DoctorAsync reopens OwnSmokeB, waits for its ModName, and then runs the doctor against that earlier version. Neither name says that. The Async suffix only repeats the return type, and "Stage" is vague. I want names that read like the scenarios they cover, with shared prefixes such as Fake, Real, R3, Weapon, Model and World doing the grouping. So these two become ReceiveRefusals and DoctorPreviousVersion.

I'm renaming instead of adding comments because the names show up wherever the steps are called. Bodies and signatures stay the same, and fooPath keeps its parameter. Every call site in the other partial files, probably the runner's step list, has to change in the same pass. Any step name that appears as a string in logs or filters still needs a look. No behaviour changes, so the check is that everything builds and the smoke run still executes the same steps in the same order.